Several model classes expose lazily loaded navigation properties for foreign keys, such as WsBrarerexApiWsBrarerexApiFK, CustomerBankAccountSenderFK, CustomerMandateCustomerMandateFK and IppFundingAccountIppFundingAccountFK. When the key is set but no row in the referenced table has that EntryID, reading the property throws an index-out-of-range exception. Deleted or missing referenced rows therefore crash serialization and page rendering. The wanted behaviour is that a dangling foreign key makes the property return null, as it already does when the key is unset. The same should hold across all affected model classes.

Each navigation getter first checks the foreign key. Non-nullable keys must be at least 1, and nullable keys must have a value. It then returns the cached backing field if there is one. Otherwise it runs a DTO helper such as DTO.WsBrarerexApi_X with a "SELECT * FROM tb... WHERE EntryID = ..." query and takes element [0] of the result. If the query matches nothing, the collection is probably empty and [0] throws. The null-returning branch covers only an unset key, not a key that points at a row that no longer exists.

The smallest consistent fix is to replace the [0] indexing with FirstOrDefault() from System.Linq, so an empty result yields null. That means adding the using directive at the top of each affected file. I am not adding Count checks or try/catch around each call. Those would be noisier, and a try/catch would also hide real database errors. The ternary and the ?? caching pattern stay as they are, so the getters keep their shape.

One edge case is that a null result is not cached, because the ?? check re-evaluates. A dangling key will therefore hit the database on every access. That costs a little repeatedly, but it is correct, and it also picks up a row that appears later. Callers that read members of these navigation properties without null-checking, assuming a row always exists, will now get a NullReferenceException instead. That spot still needs a look. FirstOrDefault also needs the return type of the _X helpers to be enumerable; it probably is a list, since it is indexed today.

The same pattern exists in other model files: the WsBankAccountStmt-style classes, the single-payment header, the Nibsspp one and probably more. They all need the identical change, so I will sweep the models for "_X(" followed by "[0]". A test should set a foreign key to an EntryID with no matching row and check that the property returns null without throwing. A second test should check that a valid key still loads the entity and that repeated reads return the cached instance.